The axis type enum names its members XAxis, YAxis and XYAxis, but the rest of the axis code, such as the Uids, speaks of an abscissa, an ordinate and an XY abscissa. The enum should use that vocabulary too, and every place that switches on axis type should keep choosing the same editor and Uid as it does today.

The enum members are being renamed: XAxis becomes Abscissa, YAxis becomes Ordinate, and XYAxis becomes XYAbscissa. In the scaling control code I have to update every comparison and case label that names the old members. One place picks the date-time editor and disables it when the active axis is an X axis. Another is the switch that picks XAxisScalingViewControl or YAxisScalingViewControl and sets the Uid.

The style view switch has the same three cases and needs the same treatment. Other files probably reference the old names too, and the compiler will find those. I am keeping the Uid strings exactly as they are, even the "XAxis"/"YAxis" ones here, because UI automation or saved layouts may depend on them. For the same reason I keep the control classes, XAxisScalingViewControl and the rest, under their current names. The XY case still reuses the X editor with its own distinct Uid.

A test should check three things for each axis type: which control is created, what its Uid is, and that the date-time editor is disabled for the abscissa. All of these should match the behaviour from before the rename.